The layout loading code in Cylarel.Chart.Layouts casts the result of XmlElement.GetAttribute("Cylarel.Chart.LoadMode") to string before handing it to Enum.Parse. GetAttribute already returns a string, so the cast does nothing except add clutter. It shows up in the border, brush, bevel effect and background image blocks, and in the matching shape, style and title-child code. I want the redundant casts gone everywhere this idiom appears, so the code reads cleanly and stays consistent across files. Load behaviour must not change, including the exception Enum.Parse throws for an unknown mode name.

Wherever an element can carry its own load mode, the same ternary appears. If loElement has the attribute "Cylarel.Chart.LoadMode", the code reads it with GetAttribute, casts the value to string, and parses it into XmlLoadMode with Enum.Parse. If the attribute is absent, the inherited aeXmlLoadMode is used. The resulting leXmlLoadMode is then passed to SetLayoutProperties on m_Border, m_Brush, m_BevelEffect or m_BackgroundImage. If the element is missing, the else branch checks whether the inherited mode is Override or Delete.

The (string) cast is redundant because XmlElement.GetAttribute is typed to return string. It has no effect on compilation or at runtime. It probably survived from copy-and-paste, since the identical expression is repeated in every block. Nothing is broken. The motivation is readability, and keeping one idiom uniform so a reader doesn't stop to wonder whether GetAttribute returns some other type.

I'm deleting only the cast and leaving everything else as it is. I considered pulling the ternary into a shared helper that takes an element and a fallback mode, because the repetition clearly invites it. But that is a larger structural change spread over several files and it deserves its own review. I also considered switching to Enum.TryParse or the generic Enum.Parse, but either could change failure behaviour. The comments in the style and title code say explicitly that an unknown name makes Enum.Parse throw, so I keep the non-generic Enum.Parse with the XmlLoadMode cast on its result.

Edge cases stay exactly where they were. HasAttribute still guards the call, so a missing attribute still falls back to aeXmlLoadMode. An attribute that is present but empty still reaches Enum.Parse and throws, as it does today. An unrecognised name also still throws. The call keeps the two-argument overload, so case sensitivity is unchanged.

The same expression lives in the shape definition loading (for m_oShapeDefinition), the style loading (for m_Style), and the loop over title child elements, where the variable is loChildElement. All of those need the identical edit so the idiom stays consistent. Because behaviour does not change, a test only needs to hold existing semantics: a layout XML with the load mode attribute set to a valid XmlLoadMode name applies that mode, an absent attribute inherits the caller's mode, and an invalid name still throws from Enum.Parse. If such tests already exist, they should pass untouched. A build showing the casts are gone with no new warnings is the main check.